Loading saved data can leave save files locked. If reading the game save, the purchase save, or the girl save throws while the data is being read back, for example because the file is corrupt or truncated, the open file handle is never released. Later saves or loads of that file can then fail. Each load should always let go of its file, whether the read succeeds or fails.

There are three load routines, each guarded by a File.Exists check on path, purchasePath or girlPath. Each one opens a FileStream with File.Open, passes it to BinaryFormatter.Deserialize, casts the result to GameData, PurchaseData or GirlData, and only then calls fs.Close(). If Deserialize throws, or the cast fails on a file of the wrong shape, execution never reaches Close. The handle then stays open until the finalizer runs, and a later write to the same path can fail on a sharing violation.

I'll wrap each stream in a using block so disposal happens on every path. A try/finally with Close would do the same job, but using is shorter and is the standard pattern. The successful path behaves exactly as it does now: the field is assigned inside the block and the method still returns true afterwards. An exception still propagates to the caller as before, since this fix only stops the leak and adds no error handling. A test should feed each loader a corrupt file, catch the exception, and then confirm the same file can be opened for writing. The save routines probably use the same open-then-Close pattern and still need a look.